The test suites advance the simulated game through the host's own run helper, which decides on its own how many frames a given number of seconds means. Timing-sensitive assertions are tied to that choice and not to the game clock the code under test reads. Examples are the ball-selection cycle that should show 0, 1, 2, 0, the force bar offset, the exit-menu alternation and the results screens. The tests should advance by game time instead, stopping at the frame closest to the requested moment, so timing checks keep holding however the host steps frames.

Right now every wait in these match tests is a call to Host.Run with a number of seconds. That covers the wait before a press, the pause after loading the scene, and the gaps while the direction arrow turns or the force bar moves. Play's own helpers, Input, Setup and ToFirstTurn, use the same call. How Host.Run turns seconds into frames is the host's business, and it probably does so by frame count or by its own time bookkeeping. The tests, though, assert against values the game derives from Time.time, such as the selected ball index after timeToChangeSelectedBall steps or the offset of forceMat.

The checks that matter sit close to frame boundaries. One is the ball selection sampled at half a step and then at whole steps, expected to read 0, 1, 2, 0. Another is the exit menu, where "no" must show after 0.8 of an interval and "yes" after a further 0.4. If the host rounds a duration up by one frame, or float drift in the accumulated clock leaves Time.time a hair short of the target, one extra or missing frame can flip these.

I want a runner on the test side that measures against the game clock itself. It computes an end time of Time.time plus the requested seconds, less half of Time.deltaTime. It then calls Host.Frame while Time.time is below that end. Taking off half a frame means the loop stops on the frame nearest the target instead of overshooting by one when the sum lands just under it. I'm putting it in Play, beside Until, because that helper already works by polling frames against time. I'm not touching the host, because other code probably relies on Host.Run as it is, and I only want to change how tests express waits.

I need to think about the edge cases. A zero or negative duration, for instance 2 * step - 0.6f when the step is short, yields no frames at all, which is the right answer. The loop assumes that each Host.Frame moves Time.time forward. If deltaTime could be zero, the loop would never end, so I still need to check that the host always advances time by a positive step. Mixing the two styles in one test is fine, since Host.Frame is still used for single frames in Press and elsewhere.

The swap has to reach every test class: this one, the menu tests, the feature tests and the rule tests, plus Input, Setup and ToFirstTurn inside Play. Once those run on the new timing, some rule tests need new waits. The exit-selection test I will rewrite around a reset followed by fixed fractions of the interval. The camera test should go back through the menu and setup for each screen size, instead of reloading the scene and waiting a fixed time. Some assertions that leaned on the old timing may need trimming too.

The test should pin down behaviour that depends on exact time. The selection cycle must read 0, 1, 2, 0 when sampled at half a step and then whole steps. Force selection must persist across a 7 second wait. The arrow's yaw and pitch must change over 1.5 seconds. The force offset must pass -0.05 after 0.8 seconds. Renouncing must show "yes" after 1.5 steps. If all of these hold, then the runner is landing on the intended frames.